The phone SMS screen's script is hard to read because its locals and one field carry throwaway names. The bubble object created in every message routine is `tmp3`. The layout groups are `rect` and `v1`, the REST request is `r`, and the stored answer header alias is `tmp_el_name_alias`. Anyone fixing the chat or answer flow has to work out what each one holds. I want these renamed to say what they are, as part of a wider naming cleanup across the chapter screens. The screen's behaviour must stay exactly as it is.

The class builds chat bubbles in several places. These are the history loader for "me" and "npc" items, SetupNPC, SetupMe, the answer-selection handler, and the tail of the answer setup. Each of the first four instantiates `outcomingSMSView` or `incomingSMSView` into a local called `tmp3`, gets its SMSView, sets the text and header, then parents it under `container` with fixed scale and position. The answer setup also instantiates `outcomingSMSView` into `tmp3`, but sets no text or header, parents the object under the answers' VerticalLayoutGroup and destroys it straight away. ForceScrollBarToRecalc forces a relayout through a VerticalLayoutGroup named `rect`, even though it is not a RectTransform. The history request is a RequestHelper named `r`. The private field `tmp_el_name_alias` is written in the answer setup from `el.name_alias` and read later as the header of the bubble for the chosen answer.

The problem is readability only. `tmp3` suggests there are tmp1 and tmp2 somewhere. `rect` misleads about the type. `v1` and `r` say nothing. The field name looks like scratch state, but it is real state carried between SetupAnswers and the answer click. I'll rename each one to its role. The locals become `bubble`, `layout`, `answersLayout` and `request`. The field becomes `answerNameAlias`, which ties it to the answers whose header it supplies. These match the names used for the same roles in the other screens being cleaned up at the same time. There, RequestHelper locals become `request`, and underscore- or letter-named locals become descriptive.

I considered pulling the six near-identical bubble blocks into one helper, since the repetition is obvious. I'm keeping this to pure renames so the change stays reviewable and carries no behavioural risk. The blocks also differ slightly, and a helper would have to keep each difference exactly. The answer-click block and the throwaway bubble set localPosition with a Vector2 and in the opposite order to the others. The NPC blocks choose a colour by gender. Folding them together is a separate decision. For the same reason I'm leaving the existing rough edges alone. Indexing `texts[0]` throws on an empty list. A null gender throws. Any gender other than "male" gets the female colour. An id of 0 loads no history.

Renaming `tmp_el_name_alias` is the one change that reaches beyond a single method. It is private, so only this class can reference it. I still need to check that no scene or prefab depends on it. A private string without SerializeField isn't serialized by Unity, so probably nothing does, but I'll search the project to be sure. Both the write and the read have to change together. Otherwise the chosen answer's bubble would lose its header or the build would break.

Within each method I must rename every use of the local. That includes the RestClient.Get call that uses `request` and the Destroy call on the throwaway bubble. None of the new names may shadow another identifier in the same scope. `bubble` is declared in separate branches and methods, so that is fine. `layout` doesn't collide with any field I know of.

There is nothing new to test, since behaviour doesn't change. A check should confirm that the project compiles. It should also confirm that the sent-answer bubble still shows the alias from the most recent SetupAnswers call as its header. Incoming and outgoing bubbles should keep their header colours, scale and parent. The answer list's layout pass and scrollbar recalculation should still run.